In the sheet view-placement code, the offset applied when aligning a view to the minimum standard template point lives in placeholder variables named xxx and dsda. They tell a reader nothing about what is computed. Give them descriptive names so the alignment logic can be followed and maintained, with no change in behaviour.

When minStdTemplate is set, the code calls GetStdMIN for the new sheet, the needed view and teplateScale, and stores the result in xxx. It subtracts that from minStdTemplate to get dsda. Depending on rowMode, it then reduces dsda to only its Y component or only its X component. Finally it moves the element with ElementTransformUtils.MoveElement by that vector. The logic is fine. The names hide that xxx is the current minimum point and dsda is the final translation. I'll rename them to min and final, in the same spirit as the placeholder renames in other files (aaa, bla, tmp1, tmp0).

Both names are legal C# identifiers, neither is a keyword, and both are local to this block. The rowMode branches, the zeroed components and the MoveElement call stay exactly as they are. No test needs to change. Existing sheet-placement behaviour should be identical, and a compile check is enough to confirm it.